When the library looks for Poser and DAZ Studio installs in the registry, two things go wrong. The registry keys it opens for Poser 7, Poser Pro and Poser 8, and the key it walks for the runtime folders, are never released. Worse, a DAZ Studio "PoserDir" value that already ends in the libraries folder but uses different letter case, or ends with a trailing backslash, gets the suffix added a second time. That gives a doubled, non-existent runtime path. Keys should be released once read, and such values should yield exactly one libraries folder.

Right now each Poser version check takes a RegistryKey from LocalMachine, opens the version subkey (falling back to the WOW6432node path), reads InstallDir and drops the key without closing it. Any failure, such as a missing key, lands in the bare catch that sets poserpath to null. The loop over DAZ Studio values likewise leaves Apps open when it ends. For values whose name starts with "PoserDir", the code appends the separator plus "Runtime\\Libraries" unless the path already ends with that exact, case-sensitive string. So "…\runtime\libraries", or "…\Runtime\Libraries\" with a trailing separator, both miss the check and get the suffix again.

For the keys I wrap the single GetValue read in a using on Apps, so the key is disposed right after the read. A null Apps still throws inside the block and is still caught as before. After the DAZ loop I close Apps explicitly. For the path, I first trim trailing separators. Then I compare in lower case against "runtime" plus separator plus "libraries". If it does not match, I append the suffix built entirely from Path.DirectorySeparatorChar, so the backslash inside the string literal is no longer assumed. The appended suffix becomes lower case, which Windows paths tolerate. A root-only value such as "C:\" trims to "C:" and then gains "\runtime\libraries", which is still the intended folder.

Other places touched alongside this, such as stream cleanup and URI encoding, are separate concerns. A test should feed PoserDir values like "X\Runtime\Libraries", "X\runtime\libraries\" and plain "X". Each should produce a single libraries suffix with type Poser, and ImportDir values should pass through unaffected.